Two things go wrong for users today. On a machine set to a comma-decimal locale such as German, opening a template whose size has a fraction (70.5) from the template list probably hands the page "70,5" instead of "70.5", so the label size comes out wrong. And when a token file is already on disk, logging in as a different phone number leaves the old phone and token in it, so the saved login does not match the account in use. Sizes should always reach the page with a dot, and every successful login should leave that login's phone and token behind.

The main fix for each problem lives in other code; this test class has to pin both down. For the token file, the login handler only writes it when `GlobalDef.LoginTokenSavePath` does not exist yet. An existing file, even a stale one, survives a new login. The logout test already waits for the file to disappear and then logs in with a random "137…" number. Because the file is gone at that point, it never exercises the stale case. I'll write a leftover file back in first, with a different phone on the first line and "stale-token" on the second. After the window title ends with the new phone, the test asserts that the first line of the file is that phone. Once the handler always rewrites the file, this holds.

For the culture problem, my guess is that the code building the script call turns a size into text with the current thread culture, so "de-DE" gives a comma. I'll still check where that formatting happens before I change it. The test switches to de-DE twice: through `CultureInfo.DefaultThreadCurrentCulture`, so new threads pick it up, and on the UI thread through `Ui.Run`. It restores both in a `finally` so other tests are not affected. It opens the template list, clicks the node at `Nodes[1].Nodes[1]`, waits for exactly one item, double-clicks it, and then waits for the output to contain the call ending in "','配线架标签','70.5','10','0','1','0','4','B50');". The whole tail is matched, so a comma in any of the numbers would also fail the test, not just the width. One weakness: the `finally` resets the default culture to null instead of whatever it was before. I'm assuming nothing else in the suite sets it.

One more thing in this class is flaky. The open-file test checks `LastOpenPath` in Config.ini with a plain `Assert.Equal` right after the `initLocalTemplate` line shows up in the output. The config write probably isn't ordered before that script output, so the read can win the race. Turning the check into `Ui.WaitUntil` on the same read keeps the expected value and drops the timing dependency.

The culture test needs `System.Globalization` and `System.Threading` imported. The lines around these tests are unchanged.